The chest test `AsManyChestsAsCandidatesCompletesAndUsesThemUp` blocks on a background generation task using a synchronous wait and `.Result`. This draws xUnit analyzer warnings and can tie up test threads. It should await the generation with the same five-second timeout and the same assertions.

Right now the test starts `Generate(definition, seed, map)` on `Task.Run`. It asserts `run.Wait(5000)` so that a generator stuck hunting for chest candidates fails the test instead of hanging it. Then it reads `run.Result` to check that `AmmoCandidates` is empty. Both are blocking calls inside a synchronous `void` test. xUnit's analyzers flag that pattern, and it holds a thread the runner could use elsewhere.

I'll make the method `async Task`. The timeout becomes a race between `run` and `Task.Delay(5000)`, and `Assert.Same` checks that `run` finished first. That keeps the five-second limit and the fail-not-hang behaviour. Afterwards I `await run` rather than read `.Result`, so if `Generate` throws, the real exception comes through instead of being wrapped in an `AggregateException`. On a timeout the delay wins and `Assert.Same` fails. The chest-cell comparison on `map` stays where it is, after the timeout check, so it only runs once generation has completed. No other test or file needs to change.